The job tests that exercise a copy cycle, such as starting an instant copy and running a dated command, each set up the same scene by hand. The scene is a source folder holding a.txt, that folder added to the window's list, and a destination folder set on the label. The setup is duplicated and will drift as more copy-based tests arrive. It should be written once and shared.

Right now Start_runs_an_instant_copy_cycle_until_stopped and Date_mode_runs_its_command_once_at_its_date each build the same four-line setup inline. They create a "src" and a "dst" folder with NewFolder and write "MoveBOT" into a.txt in the source. They add the source to f.ListBox_Folders.Items and put the destination into f.Cartella_Dest_Label.Text. Only the destination path is used afterwards, probably to check the copied file. The source variable is never needed again. That makes a small shared helper the natural fit: a private shared function next to Window that takes the Main form, performs those steps, and returns the destination path. Each test then keeps its own mode-specific settings, such as CheckBox_Instant_Command, NumericUpDown_TEMPO or the date arithmetic.

I prefer a function that takes the form over folding the setup into Window itself. Other tests in the class use Window without wanting a source or destination, such as the job save/load test, and they shouldn't get one. Returning only the destination matches what callers use. The behaviour must stay identical: same folder names, same file content, same order of adding to the list. The existing assertions should then pass unchanged. I'll also check whether other tests in the class repeat this pattern and could use the helper too.